The typed platform user row has a null check that doesn't match its culture property. The check is named for "DEFAULTCULTURE" and looks up that column, but the row only exposes DEFAULTUICULTURE. Code reading a user's default UI culture cannot safely test for null through the typed row. It has to fall back to raw column-name strings. Make the null check match the DEFAULTUICULTURE property.

Right now the platform user row defines IsDEFAULTCULTURENull, which calls IsNull("DEFAULTCULTURE"). The row has no DEFAULTCULTURE property. Its culture accessor is DEFAULTUICULTURE, which casts this["DEFAULTUICULTURE"] to string. So the helper points at a column the row doesn't seem to use, and calling it would probably throw or report the wrong thing. This looks like a naming slip: the check was named after a column that isn't there instead of the one the property reads. The session code gets around it by calling IsNull("DEFAULTUICULTURE") directly with a string literal.

The fix is to rename the helper to IsDEFAULTUICULTURENull and point it at "DEFAULTUICULTURE", which matches the usual typed-dataset pattern. I'm not keeping the old name as an alias, because an alias would keep a check against a column that doesn't exist. In the session culture lookup, the user branch should switch to the typed helper. Other callers of IsDEFAULTCULTURENull still need a search. A test should check that a user with a null DEFAULTUICULTURE falls through to the next culture source, and that a user with a value set gets that value as the UI culture.